After a cut and paste in the project tree, the system clipboard still holds the cut data. Paste stays offered even though every cut element has already been moved and deleted. Once everything that was cut has been pasted, the clipboard should be empty, so that paste is no longer offered for elements that no longer exist.

Right now CopyAndPaste gives the paste callback a deep copy of the element. When the element was cut and the paste succeeds, it removes the element from ProjectClipboard and calls element.Delete(). The Windows Forms clipboard is never touched, though. The data placed there at cut time stays, and anything that checks the system clipboard to decide on paste probably still sees something to paste. The originals are gone, so a second paste is wrong.

I want to clear System.Windows.Forms.Clipboard only when ProjectClipboard.ClipboardData has no entries left. A multi-element cut is pasted one element at a time, so clearing after the first paste would drop the rest. Plain copies are never removed from ProjectClipboard, so they keep their clipboard entry and can be pasted again, which is correct. A test should cut several elements, paste them one by one, and check that paste is still offered until the last one and not offered after it. It should also check that a copied element can be pasted twice.